The music view model's check for whether to show Bluetooth headphones still asks the old feature flag provider whether the embedded Bluetooth headphone feature is enabled. The view model now uses the feature flag manager, so this check should use it too. That keeps the flag read from one place and keeps headphone visibility correct.

IsShowingBluetoothHeadphones is true only when all of these hold: the device is built in, retail demo mode is off, the EmbeddedBluetoothHeadphoneFeature flag is on, and playback is safe for connecting. The playback condition is that either connecting during playback does not stop buffering, or the console is not running. The flag is read through featureFlagProvider with a null-conditional call compared to true. The view model is moving its feature flag dependency to featureFlagManager, so this expression still points at the old member. It needs to read the flag from the manager instead.

I only swap the receiver. I keep the null-conditional call and the "== true" comparison, so a missing manager still hides the headphones rather than throwing. The DependsOn on IsConsoleRunning stays as it is. The field declaration and constructor injection for the manager probably change elsewhere in this file, and those still need a look. Other view models, such as the strength mirror demo video view model, are also getting explicit constructors as part of the wider dependency rework. A test should cover the property when the manager reports the flag on, off and unavailable, combined with the demo-mode and console-running conditions.